The host's board dump lists words "on the bar" by keeping every live WordfitWordOnPanel whose parent is not the drag area. Words that have no parent at the moment of the dump also slip through and get listed as bar words. The dump should list only words that really sit on the bar, so that test runs print an accurate picture.

The "words on the bar" line in the host's board dump filters live WordfitWordOnPanel objects with one check: w.transform.parent != match.linkWordDragArea.transform. A word whose transform has no parent passes that check, because null is not the drag area. So it is reported as sitting on the bar. The new xUnit GameTest suite runs the game through WordfitHost and keeps everything it prints, which makes a bogus entry like this show up in test output.

The smallest fix is to require a non-null parent before the drag-area comparison. That keeps the existing meaning: parented, and not being dragged. I'm not tying the check to a specific bar container because I haven't confirmed which transform holds bar words, so that still needs a look. A test should open a board, dump it, and check that the "words on the bar" list contains only words placed on the bar, with no detached or dragged ones.